In the runner's track-following code, the local vector that holds the runner's new position after it advances to the next track segment is named camPos. That name suggests it is a camera position, which misleads anyone reading the movement logic. The variable should have a name that says it holds the runner's position, so the code reads correctly.

When progress along a segment overshoots, the code increments currentIndex. It then computes a point between trackPointers[currentIndex - 1] and trackPointers[currentIndex], scaled by the overshoot: division.x - 1 if division.x is over 1, otherwise division.z - 1. It stores that point in camPos. Only its x and z go into characterController.transform.position, and the controller's own y is kept. No camera is involved, so the name is simply wrong. The fix is to rename it to runnerPos at its declaration and at both uses.

CharacterScript has the same block, with a zero factor and the same camPos name. I'll rename it there too so the two scripts stay consistent. This is a pure rename, so nothing about behaviour changes: the interpolation, the kept y value and the index handling all stay as they are. No new test is needed beyond confirming that both scripts compile and the runner still moves as before.